When the strong-text binding gets a null, empty or whitespace-only value, the TextView keeps the text it already had, so stale content stays on screen. A blank value should clear the TextView's text instead. The test should expect the same.

The AndroidStrongParserComponent overrides ShouldSkipSetValueForViewSpecificReasons. For null, empty or whitespace values it returns true, which skips the whole update, so the TextView keeps whatever it showed before. The doc comment says this outright. The current test pins it down: after "Hello big world!" is bound, setting "   " still leaves "Hello big world!". That is the wrong behaviour. A blank value from the view model should mean no text on screen.

I will keep the skip, so the StrongTextParser is never run on blank input, but I will set target.Text to string.Empty before returning true. The non-blank path, which returns false, does not change. I also need to reword the doc comment. Then the test gets renamed to say blank clears the text, and it should assert that the text is "" after "   ". The plain-text case that follows still checks that untagged input comes through as it came.